Slow, scattered merges still produce a combo. The 2 s window only starts once the combo display appears at the third merge, so the first two merges never expire: one merge now and two more much later still show "combo 3". A combo should only count merges that come less than 2 s apart.

Today checkComboCount sets timer to 2.0 only inside the count >= 3 branch. Update clears comnboCount only when combo.activeSelf is true and timer has reached zero. Counts of 1 or 2 never activate the display, so nothing ever resets them. They persist until a later merge pushes the count to 3, however long the gap. The doc comment on comnboCount describes the current rule, not the intended one: Update zeroes the count only when the combo display expires.

I will move the timer reset above the threshold check, so every merge restarts the 2 s window. The expiry condition in Update will key on comnboCount > 0 rather than on the display being active. When the timer runs out, the count clears whether or not anything was shown, and hiding an already inactive combo object does no harm. The queueing of counts during comboTwn playback is unchanged. I also update both comments to match.

Tests should check three things. Merges spaced more than 2 s apart never show the combo. Three merges within 2 s of each other do show it. After a shown combo expires, the next merge starts again from 1. The lines in Update before the expiry check probably only count timer down while it is above zero, and I should confirm that it is never reset elsewhere.